Deleting or restoring a tag in the house window's tag tree does not move its node. Tags sit under the tag folder or the deleted folder, yet the node stays put, so the tree can show a tag in both places or in the wrong one. Deleting should move a tag into the deleted folder, or drop it if already there; restoring should move it back. The moved tag should stay selected.

Both the delete and restore handlers call Win.RemoveItem with the selected node and Win.tree.Items, the tree's top-level collection. The tag nodes are not there; showTagItem adds each one as a RadTreeViewItem under treeTags or treeDeleted, depending on HasDeleted. So the removal looks in the wrong collection and probably finds nothing, and showTagItem then adds a second node. The cure is to take the collection from the node's actual parent, found with ItemsControl.ItemsControlFromItemContainer on the selected item cast to DependencyObject. That cast holds because the nodes are containers added directly, not bound data. I would rather not hard-code treeTags or treeDeleted, since the parent lookup works for either folder.

I also want the selection to follow the tag. Once its node is removed nothing is selected. So showTagItem should return the new RadTreeViewItem, or null when ht is null, and both handlers set Win.tree.SelectedItem to it. A permanent delete adds no node, so nothing gets selected there. A test should check that a tag appears once, under the right folder, after each action, and that it is the selected node.